Two base-view problems need fixing. First, after a building is placed, the HUD that was hidden during placement never comes back. Second, while spying on a rival's base, tapping one of their buildings opens its info panel, but tapping free ground afterwards does not close it. The HUD should return after placement, and a tap on empty ground should dismiss the info panel.

In cIso, the path that finishes a placement adds the object to the player's inventory and calls Tick, and then stops. Nothing there brings the HUD back. The simplest fix is to call cHUD's EnableHud at the end of that path, so every completed placement restores the HUD. The unselect path has a different problem. It calls isoLib.theIsoView.unselectObject() first and cIsoUI.ObjectUnselected() second. ObjectUnselected probably reads the still-selected object to decide what to close, and by then it has already been cleared, so the rIsoInfo panel stays open. I'll swap the order rather than work around it inside ObjectUnselected, so the UI is notified while the selection still exists.

The tests should pin both fixes down. In the placement test, once the building is placed, hudRefs.hudContainer should be active again. In the spy-mode test, tapping the rival's "r1" should show rIsoInfo with "Decoration 1". Then a tap at tile (20, 20), which has to be empty ground, followed by a couple of frames, should leave no rIsoInfo. The test then goes back home with BackClicked as before.